Deleting several selected depth-range rows from the structure or pipe depth range grid re-runs the removal once per selected row. Every pass after the first finds nothing to remove but still raises another change notification. The whole removal should happen in one pass, with one notification.

Right now the handler copies the grid's SelectedItems into a list of VmSettingDepthRange. It then loops from SelectedItems.Count down to 1, and on every iteration checks grid.Name. For "StructureDepthRangeDataGrid" it removes the copied rows from the structure ranges, otherwise it works on the pipe ranges and calls TriggerChanged("PipeDepthRanges"). The body already removes every copied item, so the first iteration does all the work. Later iterations repeat the removal against rows that are already gone and raise redundant change notifications, which probably means extra UI refreshes.

The smallest fix is a break at the end of the loop body, so exactly one pass runs. I also update the comment so it no longer says the removal repeats. Deleting the loop outright would be cleaner, but the break keeps the change minimal. One thing to check: if nothing is selected, the loop never runs, same as today. A test should select several rows, delete them, and assert that they are all gone and that the pipe branch raises exactly one "PipeDepthRanges" notification.